The EC2 binder classes don't follow the house style used across the Amazon plugin. Their resolved "R" properties are written as expression-bodied members, and their XML summaries are squeezed onto single lines. The EC2 client and construct code nearby is being brought into the same style, so leaving the binders as they are would keep the plugin inconsistent and harder to review. Please bring the EC2 binders in line with that style. Every binder must behave exactly as it does now: the same property names, the same defaults, and the same expansion of values at read time.

Each binder in this file pairs a raw string property with a resolved counterpart. For example, Dataset goes with RDataset, FromPort with RFromPort, and NumberInstance with RNumberInstance. The resolved property is a read-only, expression-bodied member that calls Expand or ExpandInt on the raw value each time it is read. The base shapes (EC2ListBinder, EC2InstanceBinder, EC2VolumeBinder, EC2AddressBinder) and the concrete binders like EC2SecurityGroupRuleBinder, CreateKeyBinder and AttachVolumeBinder all use this pattern. The doc comments on the enum and on several classes are one-line summary tags.

The need is consistency, not a defect. The EC2 client is moving away from LINQ pipelines and the `?.` operator toward explicit loops and null checks. The constructs are switching to multi-line summary blocks. The binders are the remaining piece still written in the compact idiom. I'll rewrite each resolved property as a read-only property with an explicit `get { return ...; }` body. I'll expand each summary to the three-line form, keeping the wording unchanged. I'm not renaming anything. Callers and probably serialized step definitions depend on these property names, so every name stays as it is, including odd spellings like KernalID and DiassociateAddressBinder.

I considered whether to make the resolved values backing fields computed once. That would change semantics: Expand is evaluated on each read today, so a variable that changes between steps is seen fresh. A getter body that calls Expand preserves that exactly. I also considered whether to touch the auto-property initializers on AvailabilityZone ("No Preference") and NumberInstance ("1"). Those aren't part of the pattern being aligned, so I'll leave them as they are and keep the defaults identical.

There are a few details to get right. RFromPort, RToPort, RNumberInstance and RVolumeSize must keep returning int through ExpandInt. It would be easy to slip and use Expand there. AttachVolumeBinder and AssociateAddressBinder declare their own InstanceID and RInstanceID on top of a volume or address base. Those bases don't declare InstanceID, so nothing is hidden, and the rewrite keeps those declarations as they are. Properties that currently have no resolved counterpart, such as KernalID, RAMDiskID, UserData, CreateVolumeBinder's AvailabilityZone, SnapShotID and Dataset, should not gain one here. Adding them would be a behaviour change and needs its own discussion.

Alongside this, the client file drops its System.Linq import. ListImages builds its list with a foreach and turns a null Images collection into an empty list. It also uses explicit null checks for Architecture, State, ImageType, Platform, RootDeviceType and StateReason. The helpers used there are now called CreateIdList and JoinItems. Any other callers of the old Ids and Join names in that class probably need the same rename, which I still need to check. The constructs file only gets the doc-comment reshaping.

For tests, the binder rewrite should be observably identical. A test should set the raw properties to values containing variables and check that each R property returns what Expand or ExpandInt returns for that input. It should also check that a later change to the variable is reflected on the next read. It should assert the defaults of "No Preference" and "1" on the launch binder, and that RNumberInstance reads 1 by default. On the client side, ListImages should return an empty list rather than throwing when Images is null. It should also map null enum-like fields to null rather than failing, and it should keep the "public" and "private" Visibility mapping.